The event-binding closure classes that wire MainWindow's controls to its handler methods can only be created empty. Callers then have to remember to assign the public `@this` window field before the first event fires, and for the dump-progress updater also the `progress` value. Several doc comments already warn that Invoke dereferences the window without a check, so a missed assignment only shows up as a null reference at event time. I want each of these classes to take its required state when it is constructed, so a binding cannot exist without its window.

Today each of these nested classes holds a public `@this` field typed as HeapAnalyzer.MainWindow and relies on the default constructor. Examples are TotalBucketsPreviewInputClosure, TotalClassIDsTextChangedClosure, the two TotalBuckets preview duplicates, the MemoryFence text and preview closures, and DeviceLoggingTimeOutClosure. Their Invoke methods forward event args to a window method and return null as F#'s Unit. DumpProgressUpdater also carries a `uint progress` that it writes into a WPF control. Nothing forces these fields to be set together with construction. The failure mode is a closure created and subscribed while `@this` is still null, and that breaks only when the event fires.

The fix I want is an internal constructor on each class. It takes the window, and for DumpProgressUpdater the window and the progress value, and assigns the fields. I am leaving the fields public and mutable rather than making them readonly or private. Other code probably still reads or writes them directly, and changing their shape would widen the change past this file. The constructors are internal to match the internal nesting, so nothing new leaks outside the assembly. I considered null checks in Invoke, but that would hide a wiring bug instead of preventing it. It would also change behaviour on the event path, which I want to keep as plain forwarding.

Adding a parameterised constructor removes the implicit parameterless one. So every place that currently does `new X()` followed by a field assignment, or an object initializer, has to switch to passing the window in. Those call sites still need a look across the project. The same pattern applies to the sibling binding files, such as the click handlers, the BucketizerDialog refresher, the log-line and selection handlers, and the new EventBindings2 partials. I'll update them together so the convention is uniform. Anything that creates these types by reflection or serialization needs checking too, since several are marked Serializable and would no longer have a default constructor.

A test should build each closure through the new constructor with a real or stub MainWindow and confirm that `@this` is the same instance passed in. For DumpProgressUpdater it should also confirm that `progress` holds the given value, including 0 and uint.MaxValue. Invoking a forwarding closure should reach the expected window method and return null. The build itself will catch any call site that still relies on the parameterless constructor.